The common UI helpers cannot show a message box whose button carries text other than the usual OK label. Callers that want a different label have to build and wait on the dialog themselves. Starting a yes/no question from code that owns no coroutine host also takes extra plumbing, unlike the message box, which already has a fire-and-start form. In addition, the helper chain relies on engine statics such as FindObjectOfType and Destroy, so its root has to provide them. Wanted: a message box with a custom button label and a simple start form for yes/no dialogs, both behaving like the existing helpers.

CommonApiBase is the root of the static chain CommonApi : CommonUtil : CommonUtilBase : CommonApiBase. Today it is a plain class. The helpers in the chain call FindObjectOfType and Destroy unqualified, and those are inherited statics of MonoBehaviour. The simplest fix is to make the root derive from MonoBehaviour, rather than prefixing every call with UnityEngine.Object. The classes are only used through statics. Whether anything ever constructs one with new still needs a look, because that would trip engine warnings once it becomes a MonoBehaviour. I will note the base in the header comment so the reason is clear.

For the button label I am adding a MessageBoxTask overload that takes okText. When okText is null it defers to the existing overload, passing parent along, so the usual look is kept. Otherwise it creates a UGUI.OkDialog with that text. opacity selects the BlurButton background, and without it the background is Invisible. That dialog lives on the dialog layer, so parent goes unused in this path, and the doc comment says so. The loop waits until the close callback fires or the dialog object is gone. The engine's null check covers a dialog that is destroyed without answering, so the coroutine cannot hang. onOk runs once, after the wait, and only if it was given. For yes/no I am adding YesNoDialogStart overloads mirroring MessageBoxStart. One takes only a message and uses an empty title. Both run YesNoDialogTask through CommonUtilBase.StartCoroutine with an opaque background.

Tests should check four things. With a null okText the old overload runs. With a given okText the button shows it, and onOk fires exactly once after the close. Destroying the dialog externally still ends the task. YesNoDialogStart passes an empty title and opacity true, and hands dst the answer. It is also worth compiling the rest of the chain against the new base, to make sure no member name now collides with or hides a MonoBehaviour member.